The deck size limit of 30 cards is written as a bare number all over the client. It appears in the deck detail panel, in the deck lists, in the save check, in the drag-to-add logic, in auto-build and auto-fill, and in the checks before a battle or tournament. Changing the deck size means hunting down every copy, and a missed one leaves the UI, the auto-builder and the entry checks disagreeing. I want the deck size defined once, so that every counter, colour warning, prompt argument and validity check follows it.

Right now the deck detail panel hardcodes 30 in several places. Init creates 30 CardInDeck slots. The option button chooses between "一键组卡" and "一键补齐" by comparing the deck count against 30. The fill path checks deckCardNum and the summed per-race card totals against 30 before it shows the "not enough cards" box. The refresh sets CardTotalNum to "30" and colours CardNowNum red below 30. Other classes repeat the same literal: BattleDeck, CardControl, MoveCardInfo, PveTournament, Deck, DeckSelect, WarMap, SceneTournament, CardSystem and CardControlTool. There the number sets the fill targets, the `30 - num` remaining count and the early returns in AddCard.

The cause is simply that nobody gave the limit a single home. CardSystem already owns deck building, RaceIndex and deckCardNum, so a static DeckMaxNum on CardSystem is the natural place. Every site can reference it as CardSystem.DeckMaxNum, and it is unqualified inside CardSystem itself. I prefer this to pushing the value into each class as a serialized field, because that would scatter it again.

I have to keep each comparison operator as it is. Most checks are `<`. PveTournament uses `!=`. MoveCardInfo uses `==` for the "full" message. CardControlTool uses `>=` to stop. I'm only swapping the number, not the logic. Some strings still say 30: WarMap's "卡牌不足30张无法挑战" and the flag name 是否开启30张验证. Those are localisation keys or identifiers, so I'll leave them, though they'll read wrong if the value ever changes. The "卡组不足提示" prompt already takes a format argument, so passing the constant there keeps it correct. The Init loop is the one spot where the constant decides how many UI objects exist. A larger value creates more slots, so the layout probably needs a look then.

To test it, set DeckMaxNum to a value other than 30 and check several things. Init should create that many slots. The total label should show the new value. Auto-fill should stop exactly at it. AddCard should refuse beyond it. Battle, tournament and deck-select entry should accept a deck of exactly that size and reject one card fewer. With the value left at 30, behaviour should be unchanged.